The MainForm fields that hold the 32 stored-command slots and the 32 user-defined-function slots are named READDATA_GTCMD_ITME_LIST and READDATA_GTUDF_ITME_LIST. Their element types are READDATA_GTCMD_IMEI and READDATA_GTUDF_IMEI. "ITME" is a typo, and "IMEI" suggests a device identifier rather than a list item. Every other list, such as READDATA_GTGEO_ITEM_LIST, follows the ITEM pattern. Please rename these consistently across the project, including the UI tests, so the code reads correctly and is easier to search. Behaviour must not change at all.

In this file the GTCMD and GTUDF arrays are used in two places each. One is the block that writes everything to the device. The other is the per-command branch that runs when the user picks "GTCMD" or "GTUDF". Each place loops over the array, skips null slots, calls ExecuteCmd on the slot's ToString() and records the result in dicCommands. The label is built from the loop index i, so labels match array positions even when a slot is empty. None of that is wrong. The only problem is the misspelled field names, which this file has to follow once the fields are renamed.

The root of the change is the declaration in MainForm. The arrays are declared there as READDATA_GTCMD_IMEI[32] and READDATA_GTUDF_IMEI[32], next to READDATA_GTGEO_ITEM_LIST. I'm renaming the fields to READDATA_GTCMD_ITEM_LIST and READDATA_GTUDF_ITEM_LIST. I'm also renaming the element types to READDATA_GTCMD_ITEM and READDATA_GTUDF_ITEM so they match the GTGEO naming. I could have kept the old names as aliases or wrapper properties, but a public field on a WinForms form has no outside consumers worth protecting. Aliases would leave two spellings in the codebase and defeat the point. A straight rename lets the compiler find every use.

The other uses need the same treatment. In MainForm these are the serial response parsing that fills a slot from "[n] cmd" text and from comma-separated UDF rows, plus initGTCMD and initGTUDF. There is also the XML export that writes the GTCMD and GTUDF attributes, with default values for null slots. Another caller is the XML import that rebuilds each slot from attributes such as Mode and StoreCmdId, or Mode and GroupId. The UI test reads index 3 of the GTCMD list and index 4 of the GTUDF list. The type definitions themselves live elsewhere and need their class names changed too. I'll grep for "ITME" and "_IMEI" afterwards to confirm nothing is left, including designer files or comments.

I need to be careful about edge cases that could quietly change. The loop bounds use the array Length, so they are unaffected. The null checks and the i-based labels must stay identical, so the dicCommands keys and values don't move. The timeout argument of 700 in the per-command branch must remain. The XML attribute names come from string literals such as "GTCMD", "Mode" and "StoreCmdId", not from the field names. Saved configuration files therefore keep loading. I must not touch those literals while renaming.

For testing, the existing UI test already covers the important behaviour. It sets the GTCMD store id and command string, then checks that TB_Command equals ITEM_LIST[3].ToString(). It does the same for GTUDF group 4. With the renamed members it should pass unchanged. A round-trip export and import of the XML would confirm that attribute names did not drift. A clean build is the main check that every reference was caught.